Calling AddQueryString on a string URL or a Uri with a dictionary, such as a RouteValueDictionary or a Dictionary<string, object>, should append the dictionary's own keys and values. Callers who pass a dictionary typed as object expect "?id=5", not the properties of the dictionary object.

The object-taking AddQueryString overload returns the url unchanged when the parameter is null. Otherwise it probably reflects over the parameter's public properties inside its try block. That works for anonymous objects like new { b = 2 }. A dictionary, though, exposes members like Count, Keys and Values rather than its entries, so "http://x/".AddQueryString(route) with a RouteValueDictionary can produce the wrong query. There is already an overload that takes IDictionary<string, object>. The simplest fix is to check early for that interface, after the null checks, and send the call to that overload instead of adding a second reflection path.

RouteValueDictionary implements IDictionary<string, object>, so it is covered. A Dictionary<string, string> would still go down the reflection path, and I leave that alone. The Uri overload probably relies on the string one, which I should confirm. The test should check both the string and the Uri forms with a RouteValueDictionary and with a plain Dictionary<string, object>, and expect exactly "?id=5" and "?k=v".